In ChoiceField, GetDescriptor means two different things, and the field does not say which one a caller gets. The class hides the base GetDescriptor, which returns the PropertyFilter, with a new method of the same name that returns the combo box. Inside the class this puts base.GetDescriptor() and GetDescriptor() side by side with different meanings. The constructor and Apply parameters are also named f and g. The same happens in TextField with its text box. I want each field's control reachable under a name that says what it is, with descriptive parameter names and no change in behaviour.

ChoiceField currently declares `public new ComboBox GetDescriptor()`, which shadows the inherited accessor for the PropertyFilter. Reset therefore reads `GetDescriptor().SelectedIndex` and then calls `base.GetDescriptor().SetInverted(...)`, and which object each call reaches depends only on the `base.` prefix. The constructor has the same problem when it sets ValueMember and DisplayMember for `IList<ObjectEntry>` sources. Because `new` hides the member instead of overriding it, a caller holding a LabeledField reference gets the filter, while a caller holding a ChoiceField gets the combo box. I plan to rename the accessor to GetComboBox and drop `new`, so the inherited GetDescriptor is no longer hidden and can be called without `base.`. I also want to rename the parameters f and g to type/propertyName and container. I am not making the accessor an override, because that would mean returning a different kind of object than the filter the base method returns.

TextField has the same pattern, so it gets the same treatment with GetTextBox. Its doc comment has to be updated too, since it describes the two accessors by name. The Return-key hookup in WidgetExtensions calls `textField.GetDescriptor().KeyDown`. After the rename that call would resolve to the PropertyFilter, so it needs to be switched to GetTextBox. Other callers that use the shadowed accessor on either class still need a look. Behaviour has to stay the same. A test should check that choosing index 0 sets inverted to true and any other index sets it to false, that the selected value is stored in both cases, and that an empty text box still writes an empty string into the filter.